The lazily created ballast power calculator for device key 0x4D can be handed out before its power table is filled in. When several threads ask for it at the same time, one of them may see the object with no table or a zero length and get wrong or failing power lookups. Every caller should only ever receive a fully set-up calculator, and all callers should share the same one.

Today the Instance getter checks whether instance is null, and if so stores the new DeviceKey0x4DBallastPowerCalculator in the shared field right away. Only after that does it assign powerData and then powerDataLength. A second thread entering between those steps sees a non-null instance and returns it while powerData may still be null or powerDataLength may still be zero. Since powerDataLength is the exclusive upper bound for valid levels in GetValue, a zero there probably makes every level invalid, and a null table would fail outright. Two threads can also each create and store their own object, so callers may not share one calculator.

My fix is to build the object in a local, fill in the table and the cached length, and only then publish it with Interlocked.CompareExchange against null. That call is a full fence, so the writes are visible before the reference is. The first thread to publish wins; the others throw away their copy and return the shared field, which cannot be null by then. Creating a spare copy now and then is harmless because the data is constant. A lock, Lazy<T>, or a static readonly field would also work, but this keeps the current getter shape with the least change, and nothing else needs touching. A test should hit Instance from many threads at once and check that every call gets the same object with the full table, for example that level 0 gives 1.46 and level 1 gives 14.5.